The search-filter code in the report maintainer view model casts null to bool? by hand on each of its three flag assignments. The other view models in the framework are losing their redundant casts too. These casts add noise and make simple filter logic harder to read. I want them gone so the code matches the rest of the cleanup, and the filters must behave exactly as they do now.

Right now IsActive, IsReportFileNotFound and IsParameterNotMapped are each set from a conditional expression. It yields null when the selected flag is null or its Description is "All", true when the Description is "Yes", and false for anything else. The explicit (bool?)null is there only to give the conditional a type, because null and a bool have no natural common type. Under target-typed conditional expressions, assigning the conditional to a bool? property is enough, so the cast can go. The null-before-lookups case, where the selected flags are still null and count as "All", keeps working.

I still need to check two things: that the project compiles with a language version that supports target typing, and that all three properties really are bool?. Assigning null to them suggests they are. I'm also tempted to collapse the inner "Yes" ? true : false into a plain comparison, but I'm keeping this to cast removal, in line with the matching edits to the crew and JSA view models. A test should cover each flag with a null selection, "All", "Yes" and some other description, and expect null, null, true and false.